In the bestiary screen, picking a thing while a bundled thing is still loading lets the late load land anyway, so the wrong model, or two models, end up on display. A bundled thing with only one spawner never gets its spawned part. Opening the screen when the first listed thing comes from a bundle can fail, because the info panel runs before any model exists. The tutorial's exit hint can also fire again after it has been turned off. The display should always match the latest choice, and these cases should all work.

Selecting a thing in ScreenThings goes one of two ways. If info.Bundle is set, it asks BundleManager.RequestAsync for the prefab with AssetsSuccess as the callback. Otherwise it loads from Resources and calls AssetsSuccess straight away with id 0 and a null bundle. For bundled things that carry an ObjectSpawn, AssetsSuccess then fetches the spawner prefabs one after another: Spawn1Success fills Spawners[0] and always requests spawnB, and Spawn2Success spawns. None of these callbacks checks whether its result still belongs to the thing the player is looking at.

That gap causes the race. When the player clicks a bundled thing and then quickly clicks one that loads from Resources, the Resources one shows at once. The bundle callback arrives later and still builds its model and spawners. RequestAsync already returns an id, and every callback gets that id back, so I can keep the id of the latest request for the current selection and drop any callback whose id differs. The Resources path sets that field to 0, which matches the 0 it passes into AssetsSuccess. I should still confirm that BundleManager never hands out 0 as a real request id, or a stale bundle load could slip through.

The spawner chain has to follow the same rule. Each step that starts the next request stores the new id, so a selection made partway through the chain makes the remaining steps void. The other options seem worse. Checking the file name fails when the same thing is chosen twice. Cancelling requests would depend on BundleManager offering a cancel, which I would have to check. AssetsFailure gets no guard. A stale failure probably only logs, but it is worth a look.

The single-spawner case breaks because Spawn1Success always asks for spawnB. spawnB is only filled from Spawners[1], so with one spawner there is nothing valid to fetch and the spawn never happens. When Spawners.Length is not greater than 1, Spawn1Success should call SpawnObjects(null, true) itself rather than chain. I will also update the comment above the first spawner request so it no longer promises exactly two.

Two smaller fixes. The info-display method calls _currentThing.gameObject.SetActive(true) unconditionally. If the first thing shown is bundled, its model is not loaded yet and _currentThing is probably still null, so that call needs a null guard. The text fields should still fill in. In the tutorial update, the branch that points to the exit tests only _timer < Time.time. It then sets _timer to -1 to disable itself, but -1 still passes that test, so the branch can fire again. Also requiring _timer > 0f keeps it disabled.

For tests, I want a scenario that clicks the bundled zombie and then the skeleton before the bundle finishes. After a short wait, only skeleton(Clone) should be under oDisplayBase. I also want saved data that lists the bundled zombie first, to check that the screen opens and shows the zombie's name, description and kill count. A second setup makes the skeleton bundled with a single spawner, and the test checks that skeleton_bone(Clone) and its bundled child appear. The existing two-spawner zombie check should keep passing.